The BlessingManager looks up the shrine through the old BuildingType enum. Building lookups are moving to integer ids taken from BuildingList, so this lookup no longer lines up with how other callers find buildings. The shrine lookups here need to use the same scheme so the blessing panel keeps working.

BlessingManager fetches the shrine in two places. The first is the setup that caches shrineBuilding and its duration and power upgrades (indices 1 and 4). The second is the slot-types panel, which reads upgrade 3's level as the exclusivity level for GetPossibleBlessingTypes. Both call GM.player.GetBuilding(BuildingType.shrine). Research is being moved to GetBuilding((int)BuildingList.forgeBuilding), so building lookups now go by an int id from BuildingList. These two calls need the same treatment: GetBuilding((int)BuildingList.shrine). I'm keeping them as two separate calls and not routing the panel through the cached shrineBuilding. That keeps the change minimal and leaves the behaviour as it is.

The main risk is the numbering. BuildingList.shrine has to cast to the id that Player's building list really stores for the shrine. If it doesn't, the wrong building comes back and the upgrade indices 1, 3 and 4 read the wrong data. That still needs a check. Any other BuildingType callers also need a look. A test should confirm that the building returned is the shrine and that the exclusivity level comes from its upgrade 3.